When I switch the clock's theme or close the file window, the market info dialog is rebuilt. The old dialog is never closed, though, and its timer keeps firing in the background. Instances pile up and do useless work. Replacing the dialog should fully retire the previous one.

Three handlers replace `_msgDialog` with a fresh `MarketInfo` and call `LoadMarkets()` on it: the two theme handlers (Theme_O and Theme_Y) and `fileWin_Closed`. The previous instance is dropped without being closed. `MarketInfo` hooks `_kTimer.Elapsed` in its constructor, so the old timer probably keeps running and the orphaned window stays alive. I could stop the timer from the owner, but that would reach into the dialog's internals. The cleaner fix is to call `_msgDialog.Close()` before each reassignment. In `MarketInfo` I'll subscribe to `Closed` and stop `_kTimer` there, so any close path cleans up the timer.

This assumes `_msgDialog` is never null at these points. I still need to check where it is first created. It also matters whether calling `Close()` on a dialog that was never shown, or was already closed, behaves well in WPF, and whether `LoadMarkets` restarts the timer afterward. A test should switch themes repeatedly and confirm that only the current dialog's timer is still ticking.